The GDPR controller still imports namespaces under the old SM prefix: AutofacExtensions factories, Analytics and its event-streaming events, and Shared.TotalRewardsSocial. Those modules now live under BRITEVEX. It should reference the renamed namespaces so it builds and stays consistent with the rest of the codebase.

The controller in BRITEVEX.GeneralDataProtectionRegulation.Controller pulls in SM.AutofacExtensions.Factories, SM.Analytics, SM.Analytics.EventStreaming.Events and SM.Shared.TotalRewardsSocial. Its other project usings already sit under BRITEVEX. The rename is going across many modules at once: tutorial, lotto bonus, machines, level rush and in-app controllers all switch the same SM namespaces to BRITEVEX. Once those assemblies expose only the BRITEVEX names, this file would fail to resolve its factory, analytics and social types. The fix is to repoint the four usings to the matching BRITEVEX namespaces. I'd rather do that than add aliases or keep shims under SM, because that would leave two names for one module.

I also have to check this file for string-keyed event bus or command identifiers that carry the SM. prefix. Other files are changing keys like "SM.Tutorial" to "BRITEVEX.Tutorial", and a missed string compiles fine but never matches at runtime. A clean build is the main test, plus a check that GDPR analytics events still fire.